When a collection loads its rows, a table's null record (the placeholder row that means "none") shows up as a real item. Callers then list or act on a phantom entry. A result that holds only that row is still reported as data found. The null record should be left out, and that case should count as no data found.

Today Take clears _items and builds one child per row with NewChild(ChildMoniker). It fills each child and adds every one. It returns NoDataFound only when rows.Rows.Count is zero. A table whose schema has a null record therefore contributes that record as an ordinary child. A query that returns only the null record counts as success even though nothing meaningful came back. My fix is to skip a filled child when child.Schema.HasNullRec and child.IsNullRec, and to base the result on _items.Count rather than the raw row count. I filter after Fill because IsNullRec probably depends on the loaded key values. I check HasNullRec first so tables without a null record keep every row.

IsLoaded and LoadAttempted stay set as before. Callers that compare item counts to row counts, or index _items by row position, probably need a look. A test should load a table containing the null record plus real rows and assert that only the real ones appear. A second test should load only the null record and assert NoDataFound.